When the invoice reprint form loads and the preview step fails, the list of employees allowed to approve reprints by someone other than the original issuer never gets loaded. The error is also silently swallowed. Later approval checks then fail for everyone, and the user gets no hint of what went wrong. The approver list should always load, and failures should be reported to the user.

In the load routine, m_objConfEmpNOArr is filled from system parameter "0111" at the very end of the try block. That comes after dwInvoice.Tag is set, after m_mthPreview runs, and after the btnDirPrint visibility logic. If anything earlier throws, probably the preview itself, control jumps to a bare catch that only resets the cursor. The approver list is then left empty, and the exception disappears without a trace. The parameter lookup does not depend on the preview, so I'll move it to the top of the try, right after the wait cursor is set. A preview failure can then no longer skip it. I'll keep the existing comment explaining the parameter and note why it is read first.

I'll also catch the exception and show its message with clsMessageBox.Show after resetting the cursor. This way the user sees the failure instead of getting a half-initialised form. One edge case remains: if the parameter lookup itself throws, the list is still empty, but the user now sees a message. A test should force m_mthPreview to throw and check two things: m_objConfEmpNOArr still holds the configured employee numbers, and a message is displayed.